In one of the command forms, the label that captions the value field inside the "Value" group box has a misspelled designer name, labelValueVlue. The misspelling shows up in the field declaration, the control's Name property and the designer comments. It is inconsistent with the project's naming pattern, such as labelValueType. It makes the control awkward to search for and to refer to from code or the designer. The control should be renamed to the correctly spelled name. How the form looks and behaves must not change: same text, location, size and tab order.

This is a WinForms designer file. The label in groupValue is declared as labelValueVlue and created in InitializeComponent. It has AutoSize on, sits at (6, 59) with size 34×13 and TabIndex 30, and its text is "Value". The string Name is also "labelValueVlue". The displayed text is already correct, so users see nothing wrong. The problem is only the identifier, which breaks the labelValueX pattern used by its neighbours, such as labelValueType.

I will rename it to labelValueValue everywhere the designer refers to it. That means the instantiation, the groupValue.Controls.Add call, the comment header, every property assignment, the Name string and the private field declaration. The Name string has to change together with the field. The designer keeps them in sync, and a mismatch would be confusing if anything ever looks the control up by name. I am doing this as a plain text rename and not through the designer, so I must not touch layout values. Location, Size, TabIndex, AutoSize and Text all stay as they are.

The only thing that could break is a reference outside this designer file. The main code-behind of the same partial class, or a .resx entry keyed on the old name, might use labelValueVlue. I expect no such references, but I still need to search the project to confirm before finishing. A build would catch any leftover C# reference right away. No runtime test is really needed. A quick check that the form opens in the designer and at runtime, with the "Value" caption in the same place, is enough to confirm nothing moved.